When the ball hits something, it reports the collision to the game's event handler as a bare number: 0 for the ground, 1 for any part of the net, 2 for a goal post, 3 for a panel and 4 for the keeper. Nothing at the call sites says what each number means. Anyone reading or changing the sound or effect handling has to guess, and the codes can drift from the collider kinds the game manager already defines. Each report should name the kind of surface it stands for, and the codes listeners receive should stay the same.

In the ball's collision handling, every call to GameManager.eventHandler.OnBallCollided passes a hard-coded integer and the impact speed. The ground collider sends 0. The back, left, right and upper goal colliders all send 1, after any post animation cross-fade. Then a tag check sends 2 for "GoalPostCollider", 3 for "Panel" and 4 for "GK". In the "GK" case it also calls gkCollisionEnterDelegate. The numbers carry meaning that lives somewhere else. GameManager already has a ColliderType enum for this, so the literals are the gap.

I'll replace each literal with the matching GameManager.ColliderType member, cast to int, because OnBallCollided takes an int. Ground becomes COLLIDER_TYPE_GROUND, the four net colliders become COLLIDER_TYPE_NET, goal posts become COLLIDER_TYPE_GOALPOST, panels become COLLIDER_TYPE_BODY, and the keeper becomes COLLIDER_TYPE_FOOT. The panel-to-body and keeper-to-foot names don't read as obvious pairs. I'm following the numeric order rather than guessing from the names. I'm not changing the OnBallCollided signature to take the enum. That would ripple into every listener and every other caller, and this change stays inside the ball's file.

Keeping the existing codes depends on the enum values. GROUND, NET, GOALPOST, BODY and FOOT must be exactly 0 through 4 in that order, whether set explicitly or by declaration order. I still need to check that in GameManager. If the order differs, listeners that switch on the received int would quietly play the wrong response. The control flow stays the same: which colliders report, the ordering of the if/else chains, StartFailtimeCheck, the animation cross-fades, and the keeper delegate.

A test should trigger a collision with each collider and tag in turn: ground, back net, left, right, upper, goal post, panel and keeper. For each, it should check that OnBallCollided gets the same integer as before, along with the speed. Asserting the raw numbers 0 to 4, not just the enum members, will catch any mismatch in the enum's values.